The Meteor F.8 unit classes carry unreadable identifiers (i7hs88xk and its subclass jn1hn531). Nobody can tell which aircraft they are, or find them when wiring up the unit roster. They should be named for the aircraft they define, as other units already are.

The file defines a base class i7hs88xk deriving from liqp5wia, whose constructor sets w644g5m0 to "Meteor8". It also defines a subclass jn1hn531 that sets w644g5m0 to "Meteor8_atg" and flips w9o5ef07 and c6729364. The internal name strings already say what these classes are, so I will rename them to match: the base becomes Meteor8 and the attack variant becomes Meteor8_atg, which keeps inheriting from the base. Each constructor is renamed with its class. The field assignments stay as they are. Matching the class name to the existing w644g5m0 string follows the convention the roster already uses, for example F4B_ATG and CF5A_atg.

Other code that instantiates these classes has to change in the same pass. The Initialize method that fills the units list is probably one such place, and I still need to check it. I should also search for any other references to the old names. The test is simply that the project compiles with no leftover references. Each unit should still report the same w644g5m0 value, and the units list should keep the same count and order.